The shared UI control library has renamed its brand-prefixed controls: the label, setting-row button, separator, image, theme interface and the label's truncation enum now use the Dordario prefix in place of Casio. The alarm settings screen still refers to the old names, so it no longer builds against the library. It should use the new names and otherwise behave exactly as before: same rows, same layout, same fonts, same automation IDs. Other screens moving with the library need the same treatment, so the app builds as a whole.

This screen builds the alarm list: five alarm rows plus a signal row, each made by one of the static helpers `CreateLineButton`, `CreateLineButtonPlusSnooze` or `CreateLineButtonForSignal`. Each row puts a title label, a right-aligned value label from `CreateStateLabel` and a disclosure arrow image into a setting-line button. Separators sit between the rows in a stack. Every one of those controls, plus the theme type passed to `CreateStateLabel`, is named with the Casio prefix: `CasioLabel`, `CasioSettingLineButton`, `CasioSeparator`, `CasioImage` and `ICasioTheme`, along with the nested `CasioLabel.CasioLabelTruncate` enum.

The library now exposes these as `DordarioLabel`, `DordarioSettingLineButton`, `DordarioSeparator`, `DordarioImage`, `IDordarioTheme` and `DordarioLabel.DordarioLabelTruncate`. Nothing about the screen's behaviour needs to change. The job is to point every field, local, constructor call, static constant reference (`ROBOTO_MEDIUM`, `ROBOTO_REGULAR`) and public helper signature at the new types.

I'm doing a plain rename rather than adding `using` aliases or thin subclasses under the old names. Aliases would have to be repeated in every file and would hide the real type names from anyone reading the code. Shim classes would keep two names alive and invite new code to pick the wrong one. The other screens moving in the same step, such as the dual-task overlay, the watch-selection settings page and the privacy-policy screen, are renamed directly too, so doing the same here keeps things consistent.

A few details need care. The rename is not uniform inside the label type. The truncation enum becomes `DordarioLabelTruncate`, but the font-family enum is still reached as `DordarioLabel.CasioLabelFontFamily.select_jp`, so I only change the outer type there. A blanket search-and-replace on "Casio" would break that reference. Likewise, `CasioCompoundControl` and `CasioButton` in the privacy screen keep their names, so those are not part of this set. The public helpers change their return and parameter types. Any other caller of `CreateStateLabel`, `CreateLineButton` or the snooze and signal variants probably already passes the renamed label, but I should grep for callers to confirm. `App.Model.AppTheme()` is used as an `IDordarioTheme` elsewhere now, so the theme passed in should line up. The `SyraZo.Dependency` import looks unused in this file; I'll drop it and let the compiler tell me if anything relied on it.

Automation IDs are plain strings such as "ATLabel_StateOf" + id and "ATButton_" + id. They do not depend on type names and stay as they are. The layout bounds, font sizes, colours and the "スヌーズ" caption are also left alone. The empty `new CasioSeparator()` at the bottom of the stack becomes a bare `DordarioSeparator` with no style, as before.

For verification, the main check is that the whole solution compiles, since any missed reference is a build error. Beyond that, the UI automation tests that look up rows by `ATButton_`/`ATLabel_` IDs should pass unchanged. A quick look at the alarm screen should show the same six rows and separators, with head-truncated value labels and the snooze caption under the titles that carry it.